When the Rakuten scraper reads a category level that has more than 100 subcategories, such as the coins listing broken out by year, it crashes and the scrape stops. Every subcategory at a level needs to be read, however many there are.

Right now `_ParseSubCategory` collects each level into a fixed `SiteCategory[100]` and fills it with `list[i++]`. The comment on it admits that a 101st entry throws IndexOutOfRange and that nothing here catches it. The coins category has exactly that many entries, so the exception escapes and the scrape dies. I could make the array larger or catch the exception, but either way the limit just moves or categories get dropped. Switching to a growable `List<SiteCategory>` and calling `Add` in both places that currently write `list[i++]` removes the limit completely. That covers the branch that appends children and the leaf branch that sets url, id and count.

I still need to check how `list` is returned further down, since it may rely on the array type or on `i`. For the test, I'll run `Category` on the coins URL and assert that 101 categories come back. I'll also check that the "2013" entry has url `&tcid=7113` and count "54", which shows the entries past the old limit are parsed correctly.